When the search suggestion list shows exactly one item, pressing Up moves focus into the list but leaves nothing selected. The user then has to press another key to reach the only match. Up should select that single item, just as it selects the last item when there are several.

In the Up-key handling, lstSearchList is focused and the last item is selected only when Items.Count is greater than 1. There are two branches: one where the list is already visible, and one where it becomes visible afterwards. With one item, the guard fails, so the list gains focus with no selection. The existing comment even describes this as the behaviour, but it is an off-by-one. The guard only needs to stop us from setting SelectedIndex to -1 on an empty list. For a single item, Items.Count - 1 is 0, which is a valid index.

I'll relax both guards to Items.Count > 0 and reword the comment, rather than adding a special case for one item. Both branches must change together, or the behaviour will differ depending on whether the list was already visible. A test should check three cases: with one item, Up selects index 0; with several items, Up still selects the last one; with an empty list, no selection is attempted.